The tensor-to-bitmap conversion code in ImageAITools and the background-removal filter that calls it use meaningless local names. Examples are `index` for a grayscale mask byte, `index1`/`index2`/`index3` for the channel plane offsets, `image1` for the loaded source bitmap, and `sessionOptions` for what is actually an inference session. This makes the pixel and channel logic hard to follow and easy to misread. Rename these locals so each name says what it holds. Behaviour must not change at all.

In the mask routine, each float from the tensor is scaled by 255 and cast to a byte. Under `BackNormalizeType.Clamp` the value is also clamped to 0–255. The byte is then written into R, G and B with alpha 255. That byte is called `index`, which suggests a position rather than a mask intensity, so I'm calling it `maskValue`. In the RGB routine, `index1`, `index2` and `index3` are 0, `total` and `2 * total`, the start of each planar channel in the buffer. Naming them `redOffset`, `greenOffset` and `blueOffset` makes the planar layout obvious at the point where `ptr[... + pixelIndex]` is read.

In the caller, the value from `GetInferenceSession()` is named `sessionOptions`. That is confusing, because it is disposed as the session when `UsePersistenInferenceBgRemove` is off. `inferenceSession` matches what it is. `image1` becomes `sourceImage`. That name has to be updated everywhere it is used: the null check, the size passed to `CreateBinaryMaskFromTensor` and `CreateColorCanvas`, the shadow call and `CutAndMixByMask`. If I miss one, the build breaks, which is the main risk.

These are pure renames of locals. The arithmetic, the switch cases including the default, the clamping ternaries and the disposal order all stay exactly as they are. I'm not renaming public members or enum values like `Standart`, since that reaches beyond this cleanup. For testing, existing behaviour should hold byte-for-byte: a small known tensor should produce the same mask and RGB bitmap before and after.